A few parameter names and one doc comment in this module mislead readers. CopyPrescalerValues names its size argument as if it were a pointer, and GetGpioValue names its output pointer like an input. The GetContentionWindow summary says status 8 also covers a failing aaz check. Names and the comment should match what the code does, with no change in behaviour.

The module's names follow a prefix habit: "ap" for pointer arguments, "a" for plain values, and "r" for values the caller gets back. CopyPrescalerValues breaks it. Its plain uint count, compared against 2880U, is called apSizePrescalerValues, which reads like a second pointer next to apPrescalerValues, so I rename it aSizePrescalerValues. GetGpioValue takes a byte* that is meant to be written for the caller, yet it is named iValue like the iGpio index beside it, so I rename it rValue. The function only returns 8 and does not touch the pointer, so nothing else depends on that name. These are signature-only renames, and call sites pass arguments by position. Still, any caller using named arguments needs a look.

The GetContentionWindow summary claims status 8 also means a failing aaz check. As I read the method, a failing aaz gives back its own status, and 8 only comes from pd rejecting the inputs. I am rewording the comment to say that, and keeping the point that pd is skipped because && stops at the first false. The CopyPrescalerValues summary, which says a failing aaz returns 8, stays as it is. Since no logic changes, the tests that matter pin the existing statuses: CopyPrescalerValues with a wrong size or a null buffer, and GetContentionWindow when aaz fails versus when pd rejects.